ManagementClientHelper carries noise that obscures it. The constructor parks the converted parent GUID in a throwaway local before storing it, and Dispose casts `this` to object for GC.SuppressFinalize. The class should read cleanly with no change in behavior, in line with the wider tidy-up.

Today the constructor stores the folder index, converts the parent GUID through Module1.GetGuidValue and Module1.ToManagedGuid into a local `guid1`, and only then assigns that to m_parentGuid. After that it calls CollaborateShellFolderUtils_referenceFolder with the index. Dispose calls Dispose(true) and then GC.SuppressFinalize with an explicit `(object)` cast. None of this is wrong. The local and the cast just add clutter that hides intent. I'm making the same kind of cleanup in the Module1 files: dropping redundant casts and unused locals.

The fix is to assign the converted GUID straight to m_parentGuid and pass `this` directly. The order stays the same, index then GUID then the reference call, so the folder referencing is untouched. The upcast to object is implicit, so the same overload is chosen. No test needs to change. A build, plus a check that construct and dispose still reference and release the folder, is enough to pin it down.